The report document composer has several fragile spots. An output extension like ".PDF" or ".Pdf" is silently saved as Docx rather than PDF. Hierarchical report rows whose ChildRows list is null make the recursive row builder throw, even though a childless row should be fine. Images and RTF cells create disposable objects that are never released. I want these fixed so mixed-case PDF output works, childless rows are accepted, and repeated report generation does not leak resources.

The save-format choice picks PDF only when outputExtension is exactly ".pdf", so an extension taken from a user-supplied file name in upper or mixed case falls through to Docx. A case-insensitive ordinal comparison fixes this and keeps the rule that anything else means Docx. It also handles a null extension without throwing, which a ToLower call would not. In CreateRowsAndChildRows, the existing comment says ChildRows must never be null and the method only checks rows.Count. That pushes a strange rule onto every caller that builds HierarchicalReportRowData. Adding a null guard at the top of the recursion is simpler and covers every level at once, so callers don't each have to fill in empty lists. I'll rewrite the comment so it no longer states the old requirement.

In the cell-rendering code, the Image from ImageConverter.ConvertFrom and the RichTextBox used to strip RTF are both IDisposable and are currently left for the finalizer, which holds GDI and window handles across large reports. A using declaration releases them at the end of their block. I should check that nothing after the image insertion keeps a reference to img beyond that block; a using declaration also handles a null conversion result. Tests should cover ".PDF" and ".pdf" selecting Pdf, ".docx" and other extensions giving Docx, and a row tree with null ChildRows rendering without an exception.